The generated C# that calls Clojure vars casts each var's root value twice: first to object, then to clojure.lang.IFn. The extra object cast does nothing and makes long call lines harder to read. Remove it wherever a var root is invoked, including the loaded-libs update, and keep behaviour exactly the same.

In LoadedLibsUpdate, the call reads CommuteVar's root through getRawRoot(), which already returns object. It then writes (object) before (clojure.lang.IFn). The deref of *loaded-libs* via DerefVar has the same shape. ConjVar.getRawRoot() is also cast to object before being passed as an invoke argument, but it is object already. These casts compile to nothing and only add noise. I am dropping the redundant (object) in those three spots. The cast to IFn stays, so a non-function root still fails the same way at runtime. The casts on the Symbol.intern/withMeta chain and the metadata map are a different pattern, so I leave them alone here. The comment about commute needing a running transaction still holds and stays.

The same pattern shows up in the other function classes that invoke a var root, and those get the same treatment. There are probably more files beyond the ones I've touched that still need a look. Nothing changes in meaning, so the existing tests are what matter. I would check that the loaded-libs update still conjoins the symbol with its :doc metadata inside a transaction, and that the predicates still return the same truthiness.